Code-list properties typed as string arrays, such as PreliminaryInformationUsageCode, carry a two-character length limit that does not check the codes themselves. Validating these objects should check every code in the array against the limit and report the one that is too long.

PreliminaryInformationUsageCode is a string[] but carries System.ComponentModel.DataAnnotations.StringLength(2). That attribute is built for a single string. Given an array, it probably fails with a cast error, or else checks nothing useful, and the per-code limit is never enforced. The same pattern appears on many other array properties across the versions (MoneyUsageCode, MoneySourceCode, PDGoodsCategoryCode, PaymentCurrencyCode, SubjectInspectionCode, TransportKind and others), with limits of 1, 2 or 3. So the fix has to be one shared attribute applied everywhere, not a one-off change. I'll use AlbModel.EachStringLength, which applies the limit to each element and keeps the same numeric argument.

I keep the other attributes on the property as they are. I still need to look at how EachStringLength treats a null array, an empty array and null entries, and compare that with the comment in the v1_10_0 copy about null entries. Tests should cover these cases:
- an array whose entries are all within the limit passes;
- an array where one entry exceeds the limit fails;
- a null array and an array with null entries behave as intended.